Submitting the combined financial statements fails or gets garbled when a company name or a report row label contains characters that have special meaning in XML, such as "&" or "<". This happens, for example, with names like "R&D" or item names using angle brackets. Each filing should reach the tax service as well-formed XML, with the company name and every item label arriving exactly as typed. This matters because a filer cannot rename a registered company just to get past the problem. The fix should cover both report submission paths.

Right now the submission document is built by string concatenation into `strSubmitXML`. The taxpayer identity fields from `App.SelectedQYXX` (`QYSH`, `QYMC`) and the row labels from the report entities (`L1`, `L2`, `L4`, `L5`, and `L3` in the asset/liability grid) go straight between tags. The finished document is then wrapped for transport by turning "<" into "&lt;" and ">" into "&gt;", and commas are stripped. Nothing escapes "&" at any stage. A label like "A&B" therefore produces an inner document that is not well-formed. The outer wrapping also leaves a bare ampersand in the payload.

There are two separate problems. The first is in the inner document, where free text has to be escaped as element content. The second is in the outer wrapping, which treats the whole inner XML as text and needs to escape "&" as well. It has to do that first, before "<" and ">". Otherwise the "&" inside the freshly written "&lt;" would be escaped again into "&amp;lt;". Once both are fixed, "A&B" becomes "A&amp;B" in the inner document and "A&amp;amp;B" in the payload. One round of unescaping on the receiving side gives back the inner XML, and parsing that gives back "A&B".

For the inner escaping I'll add a small private helper in `ReportSubmitClass` that calls `System.Security.SecurityElement.Escape`. That method handles "<", ">", "&", and both quote characters. The helper takes `object` because some entity properties may not be plain strings; I call `ToString()` first and return null for null. Concatenating null gives an empty element, which matches what happens today with a null value. The code around it could instead switch to `XmlWriter` or `XElement`. That would be cleaner, but it means rewriting both long builder methods and their exact whitespace and layout. The receiving side may depend on that layout, so a targeted helper at each free-text insertion point carries less risk.

I only apply the helper to text fields: the company name, the taxpayer number in the first method, and the item names. I leave the numeric amount columns, the row counter `j`, the code key `L1Key`, and the formatted dates alone. Those should only ever hold digits, dates or codes, and escaping them would not change them anyway. The outer wrapping needs the ampersand step added in both methods. Each method builds its own `JointSubmitXMLHeadAndEndEntity`, so that means updating both places where `XML` is set. The comma removal stays as it is. Other builder methods elsewhere in this partial class probably follow the same pattern and still need a look.

There are a few edge cases to keep in mind. A label that already contains something like "&lt;" will now be treated as literal text rather than as markup, which is correct for user-typed text. Quotes and apostrophes become entities, which is harmless inside element content. Whitespace and Chinese characters pass through unchanged.

A test should build the document from a selected company whose name contains "&", "<" and a quote, plus a report row whose label contains "&". It should check that unescaping the `XML` payload once gives a string that parses as XML, and that the parsed `nsrmc` and `xmmc` values equal the original text. It should also confirm that a null label produces an empty element rather than an exception. Finally, it should confirm that a plain ASCII label produces the same output as before.